The role manager in this form is held in a field with an unclear name, rbTpAcWw9L, while other forms use readable names for the same concept. That makes the role checks hard to read and search for. It should carry a clear name, with no change in behaviour.

Today this form checks user roles through a field called rbTpAcWw9L. It does so in two places. One is the mobile-layout exclusion, which appends the LayoutState != 'Mobile' condition only when j27BjNU1WV is checked and the user holds ROLLE_107 or ROLLE_109. The other is GetTestCustomerFilter, which returns an empty string unless the user holds TESTKUNDEN_VERWALTEN. The logic is fine. The name tells a reader nothing, and it breaks a search for role-manager usage across the forms. Related forms are being brought in line at the same time, and several are switching their field to _rollenManager.

I rename the field to _rollenManager and update both call sites. I keep the same roles and the same false argument, so the produced SQL is identical. I still need to check the field's declaration and anything else in this class, or in a partial part of it, that refers to the old name. Otherwise the build breaks. A test should confirm that the where-clause and the test-customer filter come out exactly as before, for users with and without these roles.